The upload to the documents feed has two problems. First, the account's user name, password and domain are written into the code, so any change of account means a rebuild. They should come from the program's settings instead. Second, the upload can stall: the request body is still open when the code waits for the server's answer, and the request timeout is roughly 47 hours. The input file and the response are also not reliably released when something fails. The upload should finish and return promptly, and it should let go of the file and the connection every time.

Today the method builds a POST to the documents feed with the GData-Version 3.0 header and passes a NetworkCredential with literal values. It opens E:\url.txt and sets ContentLength, but it also sets SendChunked, so that length is not used for framing. It copies the file into the request stream and then calls GetResponse. Only after that does it close the request stream and the file. With chunked sending, the final chunk goes out only when the request stream closes. The server therefore never sees the end of the body while the code waits on GetResponse, and with a Timeout of 170000000 ms that wait is close to two days. If anything throws along the way, the FileStream, the request stream and the response are all left open. The response is in fact never disposed.

I will keep chunked sending and fix the order instead. The request stream gets its own using block inside the FileStream's using block, so the last chunk is sent before the response is requested. The response goes in its own using block, which also closes the stream the StreamReader wraps. I will leave the response == null check where it is. The catch block stays as it is, but the using blocks now release the file and the connection on the failure path too.

The credentials will be read from ConfigurationManager.AppSettings under DocsUserName, DocsPassword and DocsDomain. That needs System.Configuration, and probably a project reference to it. The program's .config also needs those three keys, and I still need to check that. A missing key comes back as null, so the failure will only show up at authentication time. A test should check that a post of a small file returns without waiting on the timeout, and that E:\url.txt can be opened exclusively afterwards, including after a failed request.